The Chat window never loads its visitor list or pending visitor requests. Both database queries for the stored procedures fail, so the grids stay empty. Operators need to see who is on the site and who is asking to chat.

In the Chat class, the request loader and loadingVL_DoWork each build a MySqlCommand whose text is just "SP_LoadVisitorRequest(@m_id)" or "SP_LoadVisitor(@m_id)". The command type is left at plain text, so the server receives a bare procedure name with arguments. MySQL does not accept that as a statement, and Fill throws a syntax error. For the request path, the existing comment says the table is cleared before filling, so a failed Fill leaves nothing behind. That is why the grids come up empty instead of stale.

The fix is to prefix both texts with "call". I could switch to CommandType.StoredProcedure with just the procedure name. That would make the connector look up the procedure's parameters and probably needs a different parameter name than @m_id, which is more risk than this needs. Keeping it as text with "call" changes as little as possible. The @m_id binding stays as it is in both places. A test should show each loader filling rows for a known m_id without raising an error.